The file-follow filter in an investigation has a mode called "Off". It really means "show every file, unfiltered", but the name reads as if a feature were disabled. The mode that keeps files a followed process actually did something to is called "Observed", which is vague, because everything on screen was observed. I'd like the modes to say what they show: all files, files the followed process touched, and files it wrote. "All" should stay the default for new preferences and requests, and for any stored value that no longer maps to a mode.

Today `InvestigationPreferences` and `InvestigationRequest` both default `FollowFiles` to `FollowFileMode.Off`, and both fall back to `Off` when `Enum.IsDefined` rejects a value. In the projector, `Off` means no lens is built at all: it returns null before any flow matching. `Written` keeps flows with a write. `Observed` keeps flows with any nonzero counter: read, write, open, close, flush, rename or delete. So "Off" is really the unfiltered "all files" state, and "Observed" is really "touched". I am renaming the members to say that, rather than only relabelling them in the UI, because the enum names leak into saved preferences and requests.

The renamed enum gets defined elsewhere, so the projector no longer declares it. In this file the defaults and both normalization fallbacks move from `Off` to `All`. The projector's early return checks `All`, and its comment says Touched. The zero-counter rule stays the same: flows whose counters are all zero still never match in Touched mode.

Compatibility needs a look. If preferences are stored as integers and `All` keeps position zero, old stored values map cleanly. If they are stored as names, a saved "Off" or "Observed" probably no longer parses. I need to check how the serializer handles unknown names. It may fail or pass through an undefined value, which `Enum.IsDefined` then resets to `All`. Other references to `Off` and `Observed` also need updating, including UI labels.

Tests should pin down these behaviours:
- Both records default to `All`.
- An out-of-range value normalizes to `All`.
- `All` yields a null lens.
- `Written` requires a write.
- `Touched` accepts any nonzero counter but rejects a flow whose counters are all zero.